When the business layer modifies a third-party money record, it currently inserts a new ledger row instead of updating the existing one. The result is duplicate and wrong entries. Editing a money row should change that row in place, so the ledger keeps one entry per record with the corrected amount.

The business layer's DSF_Money_ModifyOne wrapper calls checkOutService.DSF_Money_AddOne with the serialized model. Any edit therefore reaches the service as an add. The existing test even records this: changing an amount to -80 appends a fourth row and returns a new id greater than the original. The SOAP client proxy has no modify operation to call, with only add-style methods and DSF_Money_Get around here. So I add a DSF_Money_ModifyOne proxy method that follows the same SoapDocumentMethod pattern as its neighbours. It takes verify and the JSON model and returns an int. Then I point the business wrapper at it.

The service side also has to expose DSF_Money_ModifyOne. That probably happens elsewhere, and I still need to check it. The test should pin down that modifying the first row to 75 returns 1, presumably the number of affected rows. It should also check that the amounts read back as 75, 20 and 5, with no extra row appended.